The union applicant test only covers the leader accepting a single applicant, so the refuse button on the apply list has no coverage. It matters most when the list is scrolled and the refused row is not the first one. I'd like the scenario extended. Two players apply. The leader scrolls to the second row and refuses that applicant. The list should shrink to the remaining applicant, and the server should receive a refusal for the right role id. The existing accept-and-give-duty flow then continues on the remaining applicant. A regression in refusing from a scrolled list should fail this test.

The existing test opens the union members panel and clicks apply. It waits for UI_UnionApplyList, then scripts the server's answer to CUnionApply. That answer lists one applicant, Neighbour (role 20002), until a local `accepted` flag flips, and after that it returns an empty SUnionApply. CAccept is scripted to set that flag. The test clicks the first tab, waits for row 0 of the LoopListView2, checks Neighbour's name and area, then goes on to accept and set a duty. The refuse path is never exercised. A one-row list also can't show whether a button on a row other than the first acts on the right applicant.

I want a second applicant in the same flow. I'll make the CUnionApply script build its list from two flags, `accepted` and `refused`. Neighbour stays while not accepted and Hunter (role 30003) stays while not refused. Each applicant becomes an ApplyInfo held in a local. That keeps the script readable, and it matches the new note that every server answer to accept or refuse leads the list to ask again. I'll also script CRefuse. It sets `refused` and replies with a PUnionDiff carrying the request id and an empty DiffUnionBean. That mirrors how the accept side answers, so the client probably re-requests the list the same way. I should confirm that the refuse handler really does trigger a fresh CUnionApply. If it doesn't, ItemTotalCount won't drop, and the wait will time out instead of passing.

I'll put Hunter second and refuse him first, rather than refusing Neighbour at index 0. That lets the test scroll with MovePanelToItemIndex(1, 0) and wait for GetShownItemByIndex(1). It grabs the card from that row's ListUnionApply.mItemList[0] and invokes m_refuse.onClick directly. Asserting the card's m_name is "Hunter" before clicking makes sure I'm refusing the row I think I am. Without it, a recycled list item could hold stale card data. Refusing from a scrolled position is the case where index mixups are likeliest. After the click I wait until ItemTotalCount is 1 and row 0 is shown. Then I assert that the last CRefuse recorded by the fake server carries Roleid 30003.

One edge case is the mItemList wiring. The test manually adds the prefab's card to the template item's ListUnionApply. Rows cloned from that template for index 1 probably inherit that list entry, and the index-0 lookup already relies on this, so reading mItemList[0] on the second row should work. Whether a recycled item still points at the right card after the list shrinks is something the Neighbour assertions that follow will catch. Those assertions stay the same. They check row 0, which by then must be Neighbour.

The test name should describe the new behaviour, so it becomes TheLeaderRefusesOneApplicantAcceptsAnotherAndGivesHimADuty. The comment about neighbour applying meanwhile moves down beside the new scripts, and the comment about rows stays above the mItemList wiring. City.Leave at the end lists the messages the test expects to have gone out, so CRefuse has to join CUnionApply, CAccept, CSetDuty and the rest. Otherwise the cleanup check would probably complain about an unexpected message.

What the test pins down: a refusal from a non-first, scrolled-to row sends CRefuse with that applicant's role id. The list then drops to one entry. The remaining applicant can still be accepted and given a duty, with the later UnionDuty[2] equals 20002 check unchanged.